The mission selection screen has no way to start a mission, so a player can't pick a level from it. It needs one button per level, with only unlocked levels clickable. Clicking one should start that level, so progress through the game actually works.

The scene builder for the mission selection panel only adds the manager component, the prize wheel's entry, a weapon selection button and the glow. No mission buttons exist, so nothing on that screen sets the current level or loads the game. The manager is getting a serialized missionButtons array, unlock gating in Start, and an OnMissionSelected(level) handler. So the builder has to create the buttons, wire each one's click to that handler, and assign the array to the private field.

I'll build ten buttons named "Mission1Button" to "Mission10Button". I'll capture a fresh local copy of the loop index in each click lambda, because capturing i itself would hand the final value to every button. The existing Set helper fills the serialized field, the same way a scene reference would. The test should save wins on three levels, restart the selection scene, and assert that Mission5Button is not interactable. Clicking Mission4Button should then load Level4 with its barrel.